Several methods across the backend assign a value to a local variable and then use it only once on the next line. This adds clutter without adding clarity. Tidy these spots, starting with LoadAll and RemoveAll in the activity storage, without changing behaviour.

In LoadAll and RemoveAll, storage.GetSubKeys(ActivitiesUserDirectoryKey) is stored in a local called keys, and keys is then used only as the source of the foreach. The name adds nothing the call doesn't already say. I can put the call directly in the foreach header. It is still evaluated once, before the loop starts, so iteration is unchanged. The Guid.TryParse filtering that skips non-Guid subkeys stays untouched in both methods. One point is worth checking: if GetSubKeys returns a lazily evaluated sequence, RemoveAll removing entries while iterating could behave differently from a materialised list. That is true with or without the local, since the local never copied anything.

The same cleanup fits the other single-use locals: the GraphQL parse result, ParseChallenges, the platform switch, and the dependency bundle tuple. The tuple was deconstructed and rebuilt into the same shape, so passing the awaited result straight to TryAdd probably works, but the element types should be checked. Existing tests for load and remove should pass unchanged. A quick test that RemoveAll leaves non-Guid subkeys in place would help.